The salary overview form's two grids, the screen grid and the print grid, only ever paint the default way. The custom cell overlays never appear on screen or in the printout. Its code part also does not join up with the rest of the form. The form should show and print the same overlaid cells, with nothing highlighted until a search asks for it.

Right now the code sits in a partial class named Lon. That is probably not the name the form's designer half uses, so this half never merges with it. Its DataGridView1_CellPainting sub has no Handles clause, and no AddHandler in this file wires it either. Nothing ever calls it, so both DataGridView1 and PrintDGV fall back to default painting. I am renaming the class to Plan_new_OversigtLon so it joins the form. I am also attaching the sub to both grids' CellPainting with a Handles clause rather than an AddHandler in Load. The controls are probably WithEvents from the designer, and one declaration keeps both grids on the same painter.

The doc comment warns that PrintDGV must carry the same rows and columns in the same order as DataGridView1, or the printout shows another cell's data. I still need to check where PrintDGV is filled. The early return while the left button is held over a multi-cell selection on a data row stays as it is. Those cells keep default painting during a drag. The highlight search text becomes a shared string that starts empty, so nothing is highlighted until it is set. Other code probably reads it and still needs a look. A test should open the form and confirm the handler runs for both grids. It should also confirm a printed page shows the same overlays as the screen.